When I append data to a chart that already has points (opening data with the Append flag, not in real-time mode), only the first value lands in the right place. Writing a second appended value ends up at the wrong point index. All appended values should follow the existing points in order, so two existing points plus two appended values give four points.

In the non-real-time append branch, the code sets maxPoint to the current pointCount and turns on DrawOptions.PointLabelUseCount. The index translation then adds maxPoint to the caller's point index whenever that flag is set. The trouble is that maxPoint is not a fixed value. It is probably also the running high-water mark that grows as values are written. Once the first appended value is stored, the offset for later indices shifts, so those values are placed past where they belong. I still need to confirm exactly where maxPoint is updated.

I don't want to change how maxPoint is maintained, because other code likely depends on it tracking the highest point. Instead I'll keep a separate private field, appendBase, that holds the point count from before the append. It is set in the same place as maxPoint, and the translation adds it instead of maxPoint. Real-time handling returns before this offset is applied, so it is not affected. The test should append two values to two existing points and check that the chart has four points with the values 1, 2, 3, 4 in order.